Several comments in SyncWorker point readers to specific line numbers, such as "skips 109", "before 290", "before 357" and "at 519". Those numbers go stale whenever the file is edited, and some may already point at the wrong place, which sends readers looking at unrelated code. The comments should describe what they refer to, meaning the sentinel record that comes after the early return or the band-width request made to the server, so they stay correct as the file changes.

Each sync section (invoice_allocations, sales_delivery_addresses, purchase_delivery_addresses) sends its result to the parent through _socketService.SendSyncResultAsync and then returns early when result.Success is false. The comments next to those returns explain that the return skips the step that records the sentinel, so the next incremental pass rereads the same rows. They name that step only by a bare line number. The band-check comment also refers to where the server is asked for bands as "at 519". Line numbers are a poor anchor in a partial class this long, because any edit above them moves the code. I'd rather describe the target. The sentinel record comes later in the same method, so "the sentinel record below" or "before the sentinel record" is enough. The server band request happens earlier in the same method, so "above" works there.

Only the comments change. The control flow stays exactly as it is: the check on result.Success, the placement of SendSyncResultAsync before the check, and the bands example of 10,000-row ranges and scanTo. I should still confirm that the sentinel record really follows each early return in its method and that the band request really precedes the scan, so that "below" and "above" are true. The class summary elsewhere is being reworded at the same time, from "registry" to "backend". No test applies, because nothing behavioural changes. A build is enough.